The end-to-end tutorial test stops too early. It ends just after the Hacking Tool is bought and never exercises the rest of the first lessons: hacking the corridor computer so its door opens, the quest sheet and object info lessons, the wall bypasser taking the player through the hall's north wall, the red door bringing the Bouncer's cinematic, and the bat dropped after punching him. Regressions in that part of the story go unnoticed today. The test should carry the run through to the bat and check each of these lessons along the way, and also check that no exception is logged.

The test `FirstRunPlaysTutorialIntroAndFirstLessons` drives a scripted run through the graphics prompt, the intro, the leader's lessons, the money pickup and the purchase at the shopkeeper, then ends with `quit`. Its last assertions read the final screens by relative position. The HackingTool dialogue is read at `run.Screens.Count - 2`, and the money text and the "Tab." lesson are read from whatever screen comes last. That only works because the script stops right there.

I want to carry the script on through the corridor, the hack, the quest sheet, object info, the wall bypasser, the Bouncer and the bat. Once more `screen` commands come after the purchase, the relative indexes break. So those checks have to point at fixed screen numbers. Counting the `screen` dumps from the script start, the HackingTool box is 23 and the money/"Tab." screen is 24. The new checks follow after that: ObjectButton1 showing E_OpenDoors at 25, the quest lesson "E_NoDialog Q" at 26, the LeftShift object-info lesson at 27, and the wall bypasser line at 28. After that, screen 29 should hold a DialogueBox from the Bouncer's cinematic. I pin each lesson to a screen index rather than searching all screens, because order matters here: a lesson that shows up on the wrong step is a bug.

The movement script is long and mostly held keys. The inline "hold X / frames n / release X" pattern is already hard to read in the earlier lines, so I add a small `Walk` helper. It takes space-separated pairs of direction and frames, like "Left 100 Up 40", and expands each pair into hold, frames and release for the matching Move key. I keep using the existing `Presses` helper for repeated interacts, with the same `Replace` trick on the frame count. I don't rewrite the earlier hand-written moves into `Walk`, because their exact frame counts are tuned and touching them only adds risk.

Some steps depend on things other than walking, and I script them as is: key 1 (`Item1K`) to take the tool, aiming the mouse at the computer's screen coordinates and clicking, then `AttackK`. I also right-click to close the object menu, toggle `QuestsK`, hold `ExtraInfo`, and aim the mouse at the Bouncer for three attacks. All of this depends on coordinates and frame timings, which is fragile. It is still the only way an end-to-end test reaches these lessons. The longer run probably needs a larger budget, so I pass 12000 as the second argument to the run. What that parameter does exactly is worth checking in the run helper.

To check the wall pass, I dump `pos Player1` right after using the bypasser (`Item2K`). I then assert that the first recorded position has Y greater than 50.5, which is the player standing past the north wall. If the item silently did nothing, the player would stay south of it. Since this reads the first `Player1` position, it is worth confirming it is the only Player1 position dump. The bat is checked with `pos BaseballBat*` and a regex on the output, like the existing Money check.

I also add a blanket assertion that the output holds no "Exception". A scripted run can reach the right screens while the game logs errors along the way, and a failing test is the better outcome there. The comment above the test grows to describe the new stretch of the story, so the script stays readable against what it is meant to do.